The product-code lookup popup on this form behaves badly. Its grid lets the user click into cells and change them as if it were a data-entry grid, when it should only be a list to pick a product code from. The popup panel is also not given a usable size, so it can open too small to show the lookup columns properly. I want the popup to open at a sensible, fixed size and its grid to be read-only, so a click only selects a row and product data cannot be changed by accident.

In the form's initialization, gridControl_PopupContainerEdit_ProductCode is wired to gridView_PopupContainerEdit_ProductCode as its main view, and popupContainerControl_ProductCode is hidden and added to the form's controls. Nothing marks that view as non-editable, so it probably keeps the DevExpress default of editable cells. Clicking a row in the popup then opens an in-place editor instead of just focusing the row, which gets in the way of picking and risks changing the bound values. The container is also never given a size here, so it probably falls back to whatever default or earlier value applies. That is why the popup opens cramped.

For the grid, I will set OptionsBehavior.Editable to false on gridView_PopupContainerEdit_ProductCode. This turns off editing for the whole view. The other route is to mark each column's OptionsColumn.AllowEdit as false, but that has to be kept up whenever a column is added, and a lookup grid has no column that should ever be editable. Focus and row selection still work with Editable off, so whatever handler reads the focused row to fill in the product code probably keeps working; I still need to check how that selection is committed. For the size, I will give popupContainerControl_ProductCode an explicit Size of 630 by 276, set alongside its existing Visible = false. The PopupContainerEdit normally opens its popup at the container's size, so this fixes the opening size without adding any code that runs when the popup opens.

To test, I will open the popup and check that it comes up at 630 by 276 with the columns readable. Clicking or double-clicking a cell must not start an editor. Choosing a row must still put the product code into the editor.